A circular face or hollow circular face built with a centre off the origin does not lie where its outline lies. The supporting plane is set up wrongly, so the surface does not pass through the circle's centre. Anything that evaluates or projects onto that surface then gives wrong positions. Both circle constructors should produce a plane through the given centre with the given normal. The tests should also confirm that revolving a face yields outward-facing faces, which means a positive enclosed volume.

When given a centre and axes, MakeCircleFace builds its surface as new Plane(normal, centre%normal). MakeCircleHollowFace builds it as new Plane(normal, normal%centre). Both pass the normal first and a scalar offset second. The comment in the first says the plane then passes through the centre, but the existing tests only build circles at the origin, so they never check that claim. The edges sit around the centre, and the surface apparently ends up somewhere else. My fix is to build both planes as new Plane(centre, normal), so each is defined by a point and its normal. I prefer that to correcting the sign or argument order of the offset form. It states the intent directly, and the two constructors can no longer drift apart in how they compute the offset.

To pin this down, I build a circle of radius 2 and a hollow circle of radii 3 and 2, both centred at (0,0,5) with the X and Y axes. For every point in each loop's facets, I take NearParameters and then EvaluatePosition, and require the result to land within 1e-9 of the point. A z-offset of 5 with a Z normal is the case where a misplaced plane shows up. Checking the hollow face's inner loop as well covers both loops.

I also want to tighten the revolve test. It currently checks only the face count of 26. The comment I'm adding notes that the caller turns the face's normal against the turn, as SweepAlongPaths does. So the rectangle, whose normal is +Z, is revolved about -Y rather than +Y. Then I sum the signed tetrahedra over each loop's facets and compare the total with 240·sin(π/12), the volume of the six 15° planar wedges. A positive result proves the faces point outward. If this fails, RevolveFace's orientation probably needs a look.